The shared test-support helper only lets tests type into one kind of design-system input field, and its recursive view walk is private. Several host test classes therefore keep their own copies of a typing helper and a descendant walk. Tests should be able to type into any of the design system's fields and walk a view tree using the shared support instead of duplicating that code.

Right now the support class has Type, which takes an ActionInputFieldWithFeedback, sets its EditText text and then calls Settle. It also has a private Descendants that yields a view and then, if the view is a ViewGroup, recurses into every child. ViewsOf builds on Descendants. Because Type accepts only one field type, a signup test calls a static Type(app, field, text) defined in another host test class, and that helper takes BaseInputField. At least four test classes also carry their own Descendants, with private, internal or public access. Widening Type's parameter to BaseInputField covers InputFieldWithFeedback as well. That assumes ActionInputFieldWithFeedback derives from BaseInputField and that EditText is defined on the base, which I still need to check.

I'll make Descendants public static and add a summary comment. The duplicates can then go. Each test file picks up the shared version through a using static import of HostApp, and the calls change from Type(app, field, ...) to app.Type(field, ...). One risk is name clashes: a class-local Rows or Texts helper could shadow or conflict with the imported members, so each file needs a build check. Existing tests that drive the signup postal code, contact, personal and address fields should keep passing, including the assertion that the postal code shows HintMessageNegative after typing "35". That assertion comes after a click on next, so it does not by itself confirm the widened Type settles the UI before the next step.